The service helper leaks handles. Every status check, start and stop creates a service controller and never releases it, and reading a service's start mode leaves its registry key open. Reading the start mode also fails with an unclear crash when the service isn't installed or its Start value is missing. These calls run repeatedly, so resources should be released, and a missing service should give a clear service error.

GetIsRunning, Start and Stop each create a ServiceController with a plain var and never dispose it, so its handle stays open until finalization. Calls can come in repeatedly, so the handles pile up. The scoped using declaration fits these method bodies, because the controller is used only inside each method. Adding it releases the controller at the end of each method, including after early returns and thrown exceptions.

GetStartMode has three problems. It opens the service key with OpenSubKey and never closes it. It also builds the path from GetServiceName even when that returns null, so for a service that isn't installed it opens a key that probably doesn't exist. Then regKey.GetValue throws a NullReferenceException. I'll throw a ServiceException that names the display name as soon as sName is null, and wrap the key in using. Finally, the (int)regValue cast throws when the value is missing or isn't an int. Switching on regValue as int? sends those cases to the existing fallthrough for unknown values instead of a cast error. One edge remains: a key that is still missing for a non-null name would still fail. Tests should check that an unknown display name raises ServiceException, and that Start values 2, 3 and 4 still map to Automatic, Manual and Disabled.